After a full backup finishes successfully, the start tab's status does not update. It keeps showing the state from before the backup until something else refreshes it. The success dialog should also show a message naming the backup file. The full-backup dialog and its view model should be paired under consistent names, so the backup flow stays easy to follow and keeps working as the two are split apart.

Right now the full-backup view model closes the dialog through the static `CreateFullBackupDialog.CreateFullBackup` handle. It reads the password from `CreateFullBackupDialog.ActualPassword` and packs it into the tuple for the `BackgroundWorker`. The dialog class is becoming `SaveFullBackupDialog`, with its static handle `SaveFullBackup`, and it will construct a `CreateFullBackupViewModel` as its DataContext. This view model therefore has to refer to the new dialog name for both the close and the password. The command that opens the dialog changes as well. Nothing else in the worker's tuple or its order changes.

The stale start tab comes from the completion handler. On success it only shows `BackupSuccessfulDialog` and never asks `ProgressStatusViewModel` to recompute. I'll call `CalculateTabStartSettingStatus` on the singleton inside the success branch, before `ShowDialog`. That way the status is already current behind the modal dialog instead of changing only after it closes. The failure path is left untouched. A test should check that a successful backup refreshes the start-tab status and a failed one doesn't. It should also check that the success dialog shows the localized text for the file.